Camera HTTP commands in the thermal imaging plugin fail silently or misbehave. When a command's reply times out or returns an HTTP error, the exception surfaces on a thread-pool callback with nothing to catch or record it. The fire-and-forget commands (auto-range off, focus update) never complete or close their response at all. Separately, the center box's lower-right pixel index stored on the instance is half of the bound actually sent to the marker, so the stored region disagrees with what is drawn. Failures should be logged rather than escape, and the stored bounds should match the marker.

Today the completion callback for command requests calls `EndGetResponse` inside a using block with no try/catch. The comment above it says as much: a timeout or HTTP error thrown there is not caught in the method. Because this runs on a thread-pool callback, nothing upstream handles it. The fire-and-forget paths are worse. `TurnOffAutoRange` and `ForceFocusUpdate` call `BeginGetResponse(FinishWebRequest, null)`, and `FinishWebRequest` has an empty body. Nothing ever calls `EndGetResponse`, the response is never disposed, and errors are never observed. Since the async state is null, the callback has no way to reach the request even if it wanted to.

For the first callback I wrap the existing using blocks in a try/catch that logs through `SyneNix.Logger.LogException`. This follows the logging used elsewhere in this file, and I update the comment to say errors are now caught and logged. For the fire-and-forget calls I pass the `HttpWebRequest` itself as the async state. `FinishWebRequest` can then cast `AsyncState` back, call `EndGetResponse` in a using so the response is disposed, and log any exception. If the state is not an `HttpWebRequest` it returns early, which keeps the callback from throwing on an unexpected state. I considered capturing the request in a lambda instead, but passing state fits the existing `BeginGetResponse` call shape and keeps one shared callback. I am not changing the return values: those methods still return true as soon as the request is queued. The comments already note the caller treats that as success, and reporting real outcomes would need the callers reworked, which is outside this fix. The logged exceptions at least make failures visible.

The center box code computes `boundsRight` and `boundsBottom` and passes them unchanged to `RectangleMarker.OnBoundsChanged`, but stores `boundsRight/2` and `boundsBottom/2` into `inner.markerPixelIndexLR`. The comment confirms this: for 320x240 it stores (120, 90) while the marker gets (240, 180). That mismatch is the bug. I will store the full bounds so the instance state equals what the marker receives, and correct the comment to describe that. Any other code that reads `markerPixelIndexLR` and may have compensated for the halving still needs a look. I'd expect not, but I should check before assuming.

On edge cases, `EndGetResponse` can throw `WebException` on timeout or on non-2xx status. The catch is on `Exception` broadly, which is fine for a logging-only callback that must never rethrow on the pool thread. With the catch in place, `_cameraCommandStringResult` keeps its previous value on failure rather than being updated. Whoever reads it should be aware that a stale value is possible; I'm not changing that behaviour here.

Tests should pin down three things. After center box setup on a 320x240 image, `markerPixelIndexLR` is (240, 180) and equals the bounds passed to `OnBoundsChanged`. A failed or timed-out request through either callback logs and does not propagate an exception. `FinishWebRequest` with a null or non-request async state returns quietly.